Print headers and footers always split the page width into three columns, even when the left, center or right cell has no text. An empty cell wastes space and squeezes the text in the others. Empty cells should take no width, and filled cells should share what remains.

This class already builds the left, center and right TemplateCellContent for header and footer templates, with defaults such as "@PageNumber" for Footer_Right. Nothing here sizes the columns that hold them, so the print layout probably uses fixed or equal widths whatever the content. I want one static helper that takes each ColumnDefinition with its cell. A cell whose CellTextContent is null or empty gets a width of 0, and any other cell gets one star. Filled cells then split the width evenly and empty ones vanish. A cell holding only whitespace still counts as filled, because the check is IsNullOrEmpty. If all three are empty, every column is zero wide, which is fine.

The places that build the header and footer grids still need to call this helper. A test should cover a mix of empty and filled cells. It should check that empty cells give 0 and filled cells give one star, for both null and empty strings.